BagView, like several other views, no longer builds. It still imports the TableTool namespace, which is gone. It also calls Destroy without a qualifier. The bag screen should compile again and work as before: item entries are cleared on refresh, and only one details popup is open at a time.

BagView clears its item UI by calling Destroy on every entry in itemUIList and then empties the list. When a stack is tapped, it destroys any existing desPanel before it instantiates a new "Panel item des" under mRootGO. The file still has a using for TableTool. That namespace no longer resolves, and the sibling views drop the same import. The bare Destroy calls only compile when the enclosing class inherits from a Unity Object type. View<BagView> holds a root GameObject rather than being one, so it is probably not a component, and the call has nothing to bind to.

I could add a Destroy helper to the View base, but that changes shared code for a one-line need. I will call the static GameObject.Destroy explicitly instead. This matches how the file already calls UnityEngine.GameObject.Instantiate, and it keeps the fix local. The null check on desPanel stays as it is. A test should open the bag twice and confirm that no stale item entries remain. It should also tap two stacks in a row and confirm that exactly one details panel exists.